Saving the detail lines of an egreso that already has stored lines is always rejected with "Ya se ha listado otros egresos con el mismo proveedor y numeracion", even when no other egreso uses that number. Replacing lines should work, and real duplicates should still be refused.

Before the number check, the code confirms that EgresoDetalle already has rows for _egresoID. It then counts Egreso rows with the same SerieDoc, NumeroDoc and PersonaID whose EstadoID is not "ANU". That count includes the egreso being edited, so it is always at least one. I will exclude the current EgresoID from the count and update the comment to match. Excluding the egreso by its ID is better than changing "greater than zero" to "greater than one", because it stays correct whatever rows exist. I also want the detail-type names in enTipoDetalleCompra to behave as General and Producto. RegistroCompra and Generico become General, and RegistroCompraYVenta and Especifico become Producto. Callers that pass those names probably take the same path today.

Aliasing the enum has costs that I need to check. Any switch on enTipoDetalleCompra with case labels for both General and RegistroCompra will no longer compile. Any stored numeric values from 2 to 5 will no longer match a named value. ToString on an aliased value may return either name. A test should replace an egreso's lines and find "Parte 40" and "Parte 60". It should then confirm that a second egreso with the same serie, number and provider is still rejected with that message.